The contract service no longer matches the reworked OffSite entity model. Entities now share a common string Id rather than per-type key properties. ORM type infos now say directly whether a type is an entity and whether its rows are stored in the contract database. The communication direction values are now named upload and download. The contract service still uses the old keys, the old direction names and an old hand-built filter, so it is out of step. Communication logging, the migration backup of a contract's data and the theme synchronisation should all work again against the new model.

Right now the logging path sets CommunicationDirection to CommunicationDirectionEnum.Out for an upload and to In otherwise. The migration backup starts from OrmTypeInfoContainer and keeps the type infos that have both ClientId and ServerId. It then applies a long condition: no caching, a synced schema, not custom, not global, and either EntityType.Custom or a volatile persistency strategy that also allows PersistentInDatabase. After that it always adds the key/value and key registration tables. The theme sync passes OffSiteContractThemeId from each row to GetClientThemesByContractId. All of these refer to members the new model no longer has, or has under another name.

The model now states the things this code used to work out for itself. IsEntity says a type info is an entity, and IsPersistent says its rows live in the contract database. The table creation for a contract also iterates the persistent type infos. So the backup should select on those two flags instead of rebuilding the old condition from caching, schema sync, persistency strategies and custom or global status. If I kept the old expression, the backup could drift away from what actually gets a table. Using the same IsPersistent test keeps the backup and the schema in step.

For themes, the row's key is now the string Id, so I parse it with Guid.Parse. The server call probably still takes a list of Guids. An Id that is not a valid Guid now throws here; before, the key was probably already typed. The direction rename is mechanical: upload maps to upload and everything else to download, as the existing comment says. I also need the DataTransfer namespace in scope, because the migration holder types for the backup sent to the portal now live there.

Some edge cases need care. The comment says the null-conditional covers only the container. A null OrmTypeInfos still throws, and the surrounding catch swallows it, so that behaviour stays the same. I still need to check whether IsPersistent already selects OffSiteKeyValuePair and the key registration type. If it does, the explicit Add calls would put those types in the backup twice. Other partial files of the service, such as the tabular data query code, are moving to Id and ParentId in the same way. A test should pin down three things. An upload is logged as upload and anything else as download. The types chosen for migration are exactly the persistent entity types plus the two fixed tables. Theme ids reach the server as the parsed Guids of the rows' Id values.